The piece counters quietly ignore a missing piece type and a removal that has no matching add. This hides mistakes in the callers. Misuse should fail loudly rather than leave the counts looking plausible, and the counting code should be simpler.

Today `Add`, `Remove` and `GetCount` each return early or return zero when `pieceType` is null. `Remove` also changes the count only when an entry exists and is above zero. As a result, a caller that passes null, or removes a piece it never added, gets no signal at all. The other classes changing alongside this one are shedding the same kind of silent guard, so keeping the board statistics honest fits that direction.

I will route everything through `GetCount`, using a plain `TryGetValue`. `Add` stores the count plus one, and `Remove` stores the count minus one with no floor. A null key makes the dictionary lookup throw, which surfaces the bad caller immediately. An unmatched remove now writes an entry below zero instead of being dropped. I still need to check every caller pairs its adds and removes, because any existing imbalance will start to show. Tests should pin that add then remove returns zero, that an unknown type reads zero, that an unmatched remove goes negative, and that null throws.